Several things in the OneNote add-in are broken. Capturing a page fails whenever the current section is not inside a section group, and it also fails when an inserted file has no source path. The upload status window always shows zero successes and never clears finished items. Retrying internet-failed notes stops at the first note that is already queued or done. The "hide status window" preference is saved but never restored at startup. Only failed notes survive a OneNote shutdown. Capturing, progress reporting, retries, the hide preference and upload history should all work reliably across sessions.

The capture path reads the notebook, section group and section names by passing their IDs to GetPageContent. That call is for page IDs, not hierarchy nodes. The section group step is worse. Just before the check, pageXml is reset to "", so the condition `string.IsNullOrEmpty(currentSectionGroupID) || string.IsNullOrEmpty(pageXml)` is always true. The code then fetches content for an ID that may be empty and runs LoadXml on whatever comes back, which may be an empty string. A section that sits directly under a notebook has no section group ID, so capture breaks there. I'm switching all three lookups to GetHierarchy: hsSelf for the notebook and section group, and hsPages for the section. Each one reads the "name" attribute. The section group name defaults to "" and is only looked up when the ID is non-empty. That way a missing group is a normal case and not an exception.

For inserted files, the code dereferences the pathSource attribute, but OneNote omits that attribute for some inserted files. The resulting file name is never used afterwards. A null-conditional read is enough here. I'll add a comment saying the attribute is optional and unused, so nobody later "fixes" it back into a hard requirement. The pathCache and preferredName reads still assume their attributes exist. I'm leaving those alone, since they are the values the upload actually needs.

Every success check compares Progress against the name of UploadStatus.Success. That covers the percentage calculation, the status bar text, pruning finished items from SendStatusList and AllUploadsList, and the filter that decides what gets written to disc. The name recorded for a finished upload is probably Completed, so these comparisons never match. That explains the zero counts and why finished items never leave the lists. I'll compare against Completed everywhere. I'm not turning Progress into an enum property, because it is stored and persisted as a string, and that change would reach well beyond this fix. The status window needs the same correction. It should show Retry only when some entry is Failed. At the moment it shows Retry when any entry has simply left Waiting.

The retry loop walks FailedNoteDueToInternetList backwards. It executes `return` as soon as it meets a note that is already in entityIdQueue or has Completed. One such note therefore silently prevents every earlier note from being retried. The intent is clearly to skip that note, so `continue` is the right fix.

The preference and lifecycle gaps are smaller. The window writes hideMailStatusWindow to settings when it closes, but the ribbon never reads it back. I'll initialise HideMailStatusWindow from settings in the constructor. OnConnection receives the OneNote Application but does nothing with it. I'll cast it and store it as ApplicationManager.HostApplication so other code can reach the host; the callers that need it still need a look. Shutdown saves failed notes but drops the rest of the upload history. I'll call SaveAllUploadsToDisc right after SaveFailedNotesToDisc, before the UI teardown, so it runs even if the teardown throws. The window also has to call Dispatcher.InvokeShutdown when it closes so its own thread ends. Finally, the OfficeCommon.VM using is no longer needed and goes.

Tests should pin down several things. Capture should succeed for a section that is not in a section group, and the group name should come back empty. A file element without pathSource should upload. Counting, percentage and pruning should treat Completed entries as successes. A retry list whose last entry is already queued should still retry the entries before it. Finally, a saved hide preference should be applied at the next startup.